The GIF-building code in the main form uses cryptic local names: the list of saved PNG frame paths is `l`, the same array on the worker thread is `s`, the encoder is `age`, and the error dialog is `MMB`. Related code elsewhere has the same problem (`x` for the parsed frame delay, `username2` for an upload identifier). These names make the encoding and ping-pong logic hard to follow and review. Please give these locals descriptive names, and update the comments that mention them. GIF output, progress reporting and error handling must not change.

Right now the save path writes each entry of `m_frameData` to a PNG through `CreatePngFromFrameData`, collects the paths in a list called `l`, and passes `l.ToArray()` to `backgroundWorker1.RunWorkerAsync`. In `backgroundWorker1_DoWork` the same array arrives as `s`. It is used to compute `total` (the frame count, plus `s.Length - 2` extra steps when ping-pong is on and there are more than two frames), to feed bitmaps to an `AnimatedGifEncoder` named `age`, and to run the reverse pass from `s.Length - 2` down to 1. On a save failure a `MyMessageBox` named `MMB` is shown through `Invoke`. All of this works. The problem is readability: `age` reads like a number of years, and `s` and `l` say nothing about what they hold.

I am only renaming. The list and the array hold the same thing, the paths of the PNG frames, so I am calling both `pngFiles`. They live in different methods, so using one name in both does not clash, and it makes clear that the worker receives exactly what the UI thread built. `age` becomes `encoder` and `MMB` becomes `messageBox`. Before settling on `encoder` I still need to check that the form has no field or property with that name, because a local with the same name would hide it. The `e.Argument as string[]` cast stays as it is.

I considered deeper changes while working here, such as pulling the encoding into its own method or giving `ms` and `bmp` longer names. I am leaving those out. `bmp` is clear inside its `using` blocks, `ms` is used only briefly, and a structural change would turn a review that should be easy to check line by line into one that needs real testing. The loop counters `i` and `j` are normal and stay.

The comments need care. The progress comment says `total` is never zero "unless s is empty", so that wording changes to refer to `pngFiles`, or it would point at a name that no longer exists. The other comments, about ping-pong counting (5 frames give 8 steps), the seconds-to-milliseconds conversion, repeat count 0 looping forever, and the reverse range skipping both end frames, do not name the variables and stay correct. The arithmetic is unchanged: `100 * ++current / total` still ends at exactly 100, and the `pngFiles.Length > 2` guard still avoids adding middle frames when there are none.

The same cleanup applies in the related file. In the frame-delay handler, the `out float x` from `float.TryParse` becomes `delay`, and the `<= 0f` check and the assignment to `m_frameDelay` keep their logic. In the upload code, `username2` is taken from `uploadFileStart[1]` and passed into `UploadFileEnd`, so it becomes `userId`. Both uses of that variable have to be renamed together. I am not changing how the upload loops retry.

Since nothing should behave differently, the checks are about behaviour staying the same. A test should confirm that for a given set of frames the encoder receives the same number of frames in the same order, both with and without ping-pong. For example, five frames give eight `AddFrame` calls with the reverse pass at indices 3, 2 and 1, while two frames give no extra calls. The progress values it reports should end at 100. It should also confirm that a non-positive delay entry still leaves `m_frameDelay` unchanged. A clean compile confirms that no statement still uses an old name.